The Namuna 7 receipt screen (ENTRY › नमुना ७ पावती) has no UI-level test covering its full lifecycle, while neighbouring screens in this test class do. Today nothing catches it if New stops numbering receipts, if picking a village holder stops filling the property number, or if saving, listing by date, editing, printing or deleting (including the Yes/No confirmation) breaks. I want a test that drives the form the way a clerk would and checks the database and the visible grid at each step, so regressions in this everyday receipt workflow are caught.

The test class already drives forms through helpers such as Namuna8Entry, OpenFromMenu, Find, Click, CellClick, Count, Value and ReportShows, and the test just above it checks pavti grid cells after payment. The Namuna 7 receipt form, FrmNamuna7Pavti, reached through mnuNamuna7Pavti, has no such coverage. The gap is in coverage, not in the app code. I want one test that goes through the whole round trip on a fresh holder: new, save, list, edit, print and delete.

Delete is the awkward part. The form asks for confirmation before deleting. The Driver has a static timer, closer, that probably dismisses any message box by answering No so other tests don't hang. That would cancel the delete. So I'll add a small shared helper that takes Action. It reaches the private closer field through reflection, stops that timer, and starts its own 50 ms timer. That timer finds any open form whose type name is MessageBoxForm and clicks its button reading "Yes", after stripping the ampersand mnemonic. The helper runs the action inside Try/Finally so the closer restarts and my timer is disposed even if the action throws. Otherwise a failure here would leave later tests hanging on dialogs. I could add a switch to Driver itself, but reflection keeps the change inside this test file. Matching on the type name and button text also avoids depending on how the dialog is built.

The test flow is as follows. Namuna8Entry("रामराव पाटील", 0) creates a holder and returns its id. I open the form and press btnNewImg, then expect txtReceiptNo to read "1" because this is the first receipt. I pick village index 0 and select the holder by name in txtName. At that point txtPropNo must equal App_PropertyNo from tblApplicationNew for that id, which shows the holder lookup fills the property number. Then I fill cmbPaymentReason, txtAmount=500 and txtBookNo, and save. The row in tblN7Receipt is asserted by N7_NO, N7_N8DBID, N7_AMT and N7_VILLAGE against Villages(0), so the check pins the number, the holder link, the amount and the village together.

For editing, I set both date pickers to today and press btnShow, and expect one row in dgReceipts. Clicking a cell (column 4) should load the receipt back, with txtAmount showing 500. I change it to 600 and save again. The stored amount must be 600, and the table must still hold only one row. That second check is the edge case that matters: a re-save must update the receipt, not insert a duplicate.

For printing, btnPrintGharImg should produce the "N7 PAVTI" report with one tblN7Receipt row. For deletion, I press btnShowAll, select the row and delete under AnswerYes. The delete is soft, so I check that N7_ISDELETED reads "True" rather than that the row is gone. After another btnShowAll the grid must be empty, which confirms deleted receipts are filtered out of the list. Finally I close the form with btnExitImg.

I still need to confirm a few things before relying on them. The closer field name and the Timer type it has in Driver need a look, as does the exact dialog type name on this framework. BindingFlags probably needs System.Reflection imported in this file, and Timer must resolve to the Windows Forms timer.